The validation method for the filter dialog's two conditions stores its results in variables named as if they tracked visibility. They actually hold whether each condition's text entry is valid. The names should say what the values mean, so readers are not misled about what the method returns.

The method calls IsTextBoxValid for txtValue with cbOperators and errorFlag, and keeps the result in firstVisible. It sets secondVisible to true by default and, only when IsSecondConditionUsed() is true, overwrites it with IsTextBoxValid for txtValue2, cbOperators2 and errorFlag2. It then returns the AND of the two. The values come from a validity check, so "Visible" is wrong. It probably crept in because IsTextBoxValid also takes an error indicator image, whose visibility may be what that helper toggles. I still need to check that.

I'm only renaming the two locals to firstValid and secondValid. The behaviour stays exactly as it is: both checks still run so both error flags can appear together, and an unused second condition still counts as valid. Both variables are local, so nothing else in the project needs changing. Existing tests of this method should still pass without edits.